Two faults shrink or misplace the pool of audio players. A playlist that fails to start, for example one whose tracks don't exist, returns 0. Its player is never given back, so each such call permanently loses one player. A player that once followed a transform can be reused for a sound meant to play at a fixed position, and it keeps following the old transform. Sounds should play where they are asked to, and failed plays should leave the pool intact.

When the playlist fails to start, the else branch calls ReleaseObject(playId, playlist.playlistName). ReleaseObject matches ends by id in playDictionary, and this id was never added. So it only logs a warning and fires no event. The player from GetObject stays in used and never reaches free, so every failed playlist costs one player. I'll move it straight from used to free in both failing branches instead. Routing through ReleaseObject would mean registering an id that never played, and that would probably fire a spurious end event. For the returned player to count as free, the playlist start in AudioObj also has to clear its playlist and override when no track starts. That change belongs in that class.

For the position problem, the Play paths set transform.position and only touch following when a transform t is given. A recycled player keeps whatever it followed before. I'll call StopFollow just before setting the position in both the single-sound and playlist paths, so the position sticks and a non-null t can still set up a new follow afterwards.

Tests should cover three things. A player reused after following stays at the new position after a frame. A playlist of missing clips returns 0 and doesn't stop later plays from working. Filling every existing player afterwards still gives an end event for each one.